On Mono, a message box shown from a screen's message helper stays listed in the screen's owned forms after the user closes it. Owned forms should hold only real screens, so code that looks at them, including tests, is not misled by leftover message boxes.

The message helper gets the message record, formats the text, logs it, and calls MessageBox.Show with Me as owner. It then logs the answer and returns it as a MsgBoxResult. Under Mono the closed message box probably stays in Me.OwnedForms as a hidden form. Anything that walks the owned forms, such as child screen handling or test helpers that wait for dialogs to close, then sees stale entries. On .NET Framework this does not happen, so the fix should do nothing there.

Before the call I will take a snapshot of OwnedForms. After it returns, I remove and dispose any owned form that is new since the snapshot and no longer Visible. Comparing with the snapshot, rather than removing every hidden owned form, leaves alone the screens the form already owned, even hidden ones. I call ToArray first so the collection is not changed while it is being walked. A test should answer a message box and then check that OwnedForms matches what it held before.